The network callbacks in the couple ring info popup check whether a request worked by casting the NetManager.ErrorCode value to int and comparing it with 0. This appears in the ring enchant storage request, ring equip, ring unequip, the partner friend lookup and the couple information lookup. The bare zero hides what the check means and depends on the enum's numbering staying the same. These checks should compare against the named success value of NetManager.ErrorCode, matching how the same cleanup is being applied in other popups, while keeping every success and failure path behaving exactly as it does now.

Each callback in PopCoupleRingInfo today tests `(int)errCode == 0`, or `!= 0`, to decide between the success branch and the failure branch. The success branches do real work. One opens PopCoupleRingEnchant with the storage list. Equip writes ring_id to both NetManager.user and NetManager.coupleUser, and unequip resets those fields to empty. The friend lookup, when it fails, calls ErrorAlertBox with a UDP loader type and returns early. The numeric test works only because the success member of NetManager.ErrorCode currently has the value 0, and nothing at the call site says so.

I want each comparison to name NetManager.ErrorCode.SUCCESS directly. The condition is then self-describing and no longer depends on the enum's numbering. Another option is a small helper such as an IsSuccess extension, but that adds a new symbol. The matching cleanup in PopBonusQuest uses the plain enum comparison, so I keep to that style for consistency.

The behaviour must not change. This holds only if SUCCESS really is the member with value 0. I still need to check that in the NetManager.ErrorCode definition, and also that no other member shares the value 0, because that would change which codes count as success. The polarity of each check stays the same. The friend lookup stays a "not equal means fail and return" guard, and the other four stay "equal means proceed". Each loader call stays where it is: the TCPLoader(false) calls run before their checks, and UDPLoader(false) runs at the start of the couple information callback. Comments and everything else in the bodies also stay as they are.

Other files probably still contain `(int)... == 0` checks against this enum, so a project-wide search is worth doing in the same pass. No new tests are strictly needed. If any exist, they should confirm that a SUCCESS result still triggers the success branch, for example the ring_id updates on equip and unequip, and that any other code still takes the failure path, such as the friend lookup showing the error alert and returning.